Saving and loading a project (the building and its defaults in one file) can only be done from inside the library today. A host application or test harness outside the assembly needs to write and read project files directly, so these operations must be callable from other assemblies.

WriteProject writes a ProESTData and a ProESTDefaults as plain XML, without schemas, under one root. ReadProject loads that file into the typed data sets of the wrappers. Both are declared internal static, so only code in the same assembly can call them. An outside caller, such as a front end or a test project, cannot save or open a project without going through some other in-assembly entry point. I am doing the same for RunStep on the capture side, so the external caller can drive the whole flow.

The simplest fix is to make both methods public. Their signatures stay as they are. I could add InternalsVisibleTo for a test assembly, but that only helps tests and not a real host, so I prefer public. ProESTData and ProESTDefaults must also be reachable from outside, and that still needs a look. A test should write a project, read it back into fresh instances, and check that the data round-trips.